Several received-packet classes, such as R_GAMEROOMCREATE, R_GAMEROOMONEINSERT and R_GAMEROOMINVITE, reset their data from a C# finalizer. Finalization runs on the GC thread at unpredictable times, so it can zero data the game may still reference, for example nested room info handed on elsewhere. Packet objects should no longer clear themselves on collection.

Each of these packet classes has a destructor that calls clear(). clear() resets nested structures in place, such as stROOM here or the user and room lists elsewhere. Those nested objects can outlive their wrapper if someone has taken a reference to them. The finalizer then wipes them on the GC thread at an arbitrary moment, which probably explains intermittent zeroed room or user data. It also adds finalizer overhead for plain managed objects that own no unmanaged resources. Wrapping this in IDisposable would be heavier and pointless, since nothing here needs deterministic release.

So I drop the finalizers and keep clear() as an explicit call for callers who want it. The same pattern exists in other packet classes, such as R_GAMEUSERLIST, R_GAMESTART, R_CONNECTREQUEST and R_LOBBYROOMLIST, and they need the same treatment. Any code that counted on finalizers to reset state needs a look. A test should check that nested data taken from a packet is still intact after the packet is collected and finalizers have run.